The indirect-object base class keeps its object ID and its "came from a parsed file" marker in two fields named only `a` and `b`. Readers of the parser and stream-object code cannot tell what these mean. They should carry names that state their purpose, with behavior unchanged.

`PdfIndirectObjectBase` holds an internal `a`, which backs the public `ObjID` property, and an internal `b`, which the parser sets to true when it builds an indirect object from file data. `PdfStreamObject` assigns `a` from the id in its constructor and copies both fields from a source in its copy constructor. The parser writes to them directly as well. The names say nothing, and at call sites like `pdfIndirectObjectBase.b = true` the intent is invisible. This is a pure rename, to `objID` and `IsFromFile`.

I keep the fields internal rather than pushing every caller through `ObjID`. The parser already mixes direct field writes with the property, and changing visibility or semantics is out of scope. Every reference across the assembly has to move together: the parser's branches for the non-dictionary, stream and dictionary cases, plus `PdfStreamObject`. A rebuild is probably the real check. Existing parsing tests should pass unchanged, and a test could still confirm that objects parsed from a file keep their id and have the from-file flag set.